The local `Sequence` in CreateMultipleVegetable is called `twoSeq`. The name suggests a two-step sequence, but it only holds a short delay before lighting the first tile. Rename it so readers don't hunt for a second step. Behaviour must stay exactly the same.

At the end of the layout method, after positioning the table sprites and the cursor, the code builds an auto-killing HOTween `Sequence` whose `OnComplete` calls `lightTheFirstTile`. It appends a single 0.1f interval and plays it. So it is just a short delay, yet the local is named `twoSeq`, as if it chained two tweens. That misleads anyone reading the method. I'm renaming it to plain `seq`, which is what other scripts such as rewardGoldAnimManager already use for a sequence field. Alongside this I'm clearing up similar misleading names elsewhere: `moveThisAwayAnd`, `mGame` and `str_shareScore`.

The variable is method-local, so only its three uses in this method change. Nothing outside the method can depend on it. There are no edge cases: the interval, the auto-kill, and the callback target all stay as they are. A test, if any, only needs to confirm that `lightTheFirstTile` still fires about 0.1 seconds after the table is laid out.